A worker that runs on its own thread in this pattern class does nothing when its thread is a background thread. Its loop keeps spinning without ever calling the action. Errors raised on such a thread are also dropped silently, when they should be traced and surfaced in debug mode. On top of that, disposing the worker does not stop the loop, so it keeps running afterward. Background threads should behave exactly like foreground ones: the action runs at the configured sleep interval, exceptions are reported, and Dispose ends the work.

Every place in this class that decides whether the worker is alive compares `_thread.ThreadState` to `ThreadState.Running` for equality. These places are the main `while (!_cancel)` loop, the guard at the top of `DoAction`, the inner check before the action body, and the three catch blocks that trace and optionally rethrow. `ThreadState` is a flags enum. A thread with `IsBackground` set reports `Background` combined with `Running` while it executes, so the equality never holds. For a background thread, `DoAction` is never reached from the loop. If `DoAction` is called, it nulls `_thread` and collects instead. And the catch blocks swallow exceptions instead of logging them.

I could compare against `ThreadState.Running | ThreadState.Background`, but that only swaps which kind of thread breaks. Testing `(state & Running) != 0` doesn't work either, because `Running` is zero. So I mask off the `Background` bit and compare what is left with `Running`. This accepts plain running threads and background running threads. It still rejects `WaitSleepJoin`, `StopRequested`, `Suspended` and the other states, which keeps the existing meaning for foreground threads. I apply the same expression at all six sites so they can't drift apart, and I update the loop comment to say the state also carries `Background`.

`Dispose` only clears `_thread` and forces a collection. The loop is driven by `_cancel`, so with `_thread` null it keeps spinning through the else path until something sets the flag. Setting `_cancel = true` in `Dispose` before nulling the thread lets the loop exit. The loop reads `_cancel` from another thread. Whether the field is declared volatile probably needs a look, since otherwise the exit may be delayed.

Tests should start the worker on a thread with `IsBackground = true` and assert that the action runs repeatedly. They should also check that an exception thrown in the action is traced. A foreground case should behave the same as before. A further test should call `Dispose` and confirm the loop exits within a bounded time.